On Mono (Linux/macOS), the Training Manager reports do not work. The report layout files next to the executable are not found, because the program's folder is worked out by treating backslash as the only path separator. The grid-based report also comes out with no field columns, because walking the grid's displayed columns returns nothing there. Reports should load from the "Reports" folder beside the program and list the grid's displayed columns in display order on Mono, with behaviour on Windows unchanged. The grid that lists a view's visible fields has the same column-walking problem.

Each report routine in Reports works out its folder the same way. It splits Application.ExecutablePath on a backslash, joins every part except the last with "\\", and appends "\\". It then opens the layout through XmlReader.Create with "{0}Reports\{1}". On Windows the doubled backslashes are harmless. On Mono the executable path uses forward slashes, so the split gives a single element, the join of zero elements is empty, and rptLocation ends up as just "\\". That is nowhere near the program folder. The pattern appears in four places: the main report builder, RunTrainingExpirationReport, the subreport routine and the grid report routine. All four need the same fix.

I will split and join on Path.DirectorySeparatorChar, which is "\" on Windows and "/" on Mono. I could swap the whole thing for Path.GetDirectoryName plus Path.Combine, but I want this change small and the same at every call site. Splitting and joining on the platform separator gives back the real directory on both platforms. On Windows the result differs from today only in using single separators between segments. I pass a Char where String.Join wants a String, and VB widens that. Path needs System.IO in scope, so I still have to confirm the import. I am not touching the trailing "\\" or the "Reports\" segment in the format string here. Whether those resolve on Mono still needs a look, and a test that actually loads a report will tell me.

The second problem is in the grid report. It walks fieldsTobeDisplayedInReport.Columns with GetFirstColumn(DataGridViewElementStates.Displayed) and GetNextColumn. On Mono both return Nothing, so the While loop never runs and the report gets no field columns. I will build the list myself instead. I cast Columns to DataGridViewColumn, keep those with Displayed set, order them by DisplayIndex, and take FirstOrDefault. Each step then moves to the next entry with ElementAtOrDefault(IndexOf(dc) + 1), which yields Nothing past the end. That keeps the loop's shape, its pageFieldCount > 8 exit and its inner dc.Visible check exactly as they are. Ordering by DisplayIndex matches the display order GetNextColumn is meant to follow, so Windows output should not change. IndexOf makes each step linear, but there are only a handful of columns, so that doesn't matter. An empty grid gives Nothing at once, just as before. The LINQ calls need System.Linq, probably available through the project-level imports.

One assumption is that Column.Displayed is reported truthfully on Mono once the grid is laid out. If it isn't, the filter would drop everything again and I would need Visible instead. The comment I leave should say why the built-in walkers are avoided, so nobody reverts to them.

The same walker shows up in ViewBase, where the list of visible fields is gathered with GetFirstColumn(Visible). That gets the same list-based replacement, filtered on Visible. On Mono the grid also only creates its columns when DataSource is assigned, so after changing DataMember the view must set ViewGridView.DataSource to Nothing and back to ViewBindingSource. Without that there would be no columns to walk at all.

Tests should pin down two things. First, a report opens from the Reports folder beside the executable. Second, a grid report carries the displayed columns in display order and stops at the cap. The ViewBase field list should likewise contain the visible columns in display order. Driving the program through its modal dialogs in a test harness lets this run unattended on Mono.